The backpack's unload methods now take more parameters than they used to, so the button center's calls with only an index no longer fit. The drag-to-trash path for weapons and heals, and the equipment unload, need to keep behaving as a plain local discard.

Right now GameItemButtonCenter calls humanPlayerControl.backpack.UnloadWeapon, UnloadHeal and UnloadEquipment with just an index. UnloadWeapon and UnloadHeal are reached from the drag-over-trash branch: indexes below 4 go to weapons, and the rest go to heals at buttonIndex - 4. The backpack methods have grown extra parameters, probably for unloads driven by other sources such as network sync or item handoff. These call sites must state what a normal player-initiated discard means.

I could lean on default parameter values, but passing them explicitly keeps this UI caller clear about its intent. It also won't break quietly if the defaults change. For weapons and heals I pass false, 0, false, and for equipment 0, false. I still need to check the backpack signatures to confirm what each of these means. A test should check that trashing a weapon, a heal and a piece of equipment empties the right slot, and that no other side effects occur.